With timed day opening on, a processing date the operator sets by hand after the timer has opened the business zone's new day gets overwritten on the timer's next tick. The timer should open each new day once and then leave that day's processing date alone, including one the operator set manually.

The timer tick converts the local time into IntervalProducer.BusinessDayTimeZone and compares that date with _startBusinessDay. The tick never updates _startBusinessDay. So after the first date change the check keeps passing, and every tick calls ChangeDay again with the current date shifted by DaysShifting − 1. ChangeDay only logs once the date is already set. But if the operator has meanwhile picked another date in the processing date dialog, the next tick resets it to the computed date. I fix this by storing currentBusinessTime in _startBusinessDay inside the branch, before calling ChangeDay. Then the date change fires once per zone date, and the computed target date is unaffected.

A test should run the tick once, with _startBusinessDay set to yesterday, so the day opens. It then sets 17.03.2025 through the dialog and ticks again. It checks that the processing date stays at 17.03.2025, both in the stored processing date and in the window. The test must restore DayOpeningMode and the processing date afterwards.